The application settings form names its controls by where they sit on screen (tab1Panel2ComboBox, tab2HiddenComboBox, tab4TopLeftButton and so on), not by what they do. Reading the code that loads and saves settings means constantly cross-referencing the designer to learn which combo holds the update interval and which holds the language. This makes mistakes easy and reviews slow. The controls, tab pages and panels on this form should be named for their purpose, and the form's behaviour and the UI tests should stay exactly as they are.

Right now the settings form code fills and reads its controls through positional names. The update interval combo is tab1Panel2ComboBox, the ask-to-switch-default-printer combo is tab1Panel3ComboBox, the language combo is tab1Panel1ComboBox, and the logging level combo is tab5Panel1ComboBox. The printer list is tab2ListView, the primary printer combo is tab2Panel2ComboBox, the per-printer profile combo is tab2HiddenComboBox, and the API access list, overlay label and add button are tab4ListView, tab4OverlayLabel and tab4TopLeftButton. The title replacement controls follow the same tab3 scheme. The comments already have to explain what each combo is for, which is the clearest sign that the names carry no meaning. A name like tab4TopLeftButton also breaks as soon as someone moves the button.

The fix is a straight rename to names that describe the job. I'll use updateIntervalComboBox, askSwitchDefaultPrinterComboBox, languageComboBox, loggingLevelComboBox, printersListView, primaryPrinterComboBox, printerProfileComboBox, apiAccessListView, readOnlyOverlayLabel and addApiKeyButton. On the title replacement side, titleReplacementsListView, titleReplacementTextBox, and add and remove buttons. The tab pages get names like printersTabPage. I could leave the names alone and add more comments, or wrap the controls in well-named properties. Both leave two names for one thing, and the designer would still generate the bad ones. Renaming the fields themselves is the only option that makes the designer, the form logic and the tests agree.

This has to be a pure rename. The index-based mappings stay as they are: update interval and logging level cast straight to and from SelectedIndex, and ask-switch is 0 for ask and 1 for don't ask. So do the language prefix match, the default-profile entry at index 0 of the profile combo, and the fallback to the first printer when the stored primary printer is missing. The comments that document those ordering assumptions stay too, since they are still true. Methods like judgeAddButton and apiAccessesView_SelectedIndexChanged keep their names in this pass, so the event wiring doesn't shift under me.

Several places change together. The designer file declares and initialises every field and wires the event handlers, so all of it has to move at once. That covers the tab pages and title panels along with the inputs. The partial class that reads settings back (LoggingLevel, AskSwitchDefaultPrinter, UserLanguage, UpdateInterval) and the title replacement move and rebuild logic also use the old names. The compiler will catch any of these I miss.

It won't catch string lookups. The UI tests reach controls by reflection with Field<T>("name") and open the form on a named tab page. Every string there, such as "tab2ListView" and "tabPage2", must become the new name, or the tests fail at runtime rather than at build time. I also still need to check whether the form's resource file keys entries by control name, and whether the translation mechanism resolves controls by name. If either does, those keys must be renamed too, or controls will quietly lose their text or translations.

For testing, the existing form tests should pass unchanged apart from the names. They already cover what matters. The form opens on the printers tab page, the update interval and ask-switch combos land on index 1, logging level matches LoggingLevel.Info, the language combo shows "Deutsch", the primary printer combo selects the expected printer, and the mapped printer's row shows its profile. Passing those with the new names shows the rename kept behaviour. It also shows that no reflection lookup still points at a name that no longer exists.